Some local variables in the quest code have meaningless names, for example `out0` in the quest-offer list and `show4` in the quest tracker. They make the code harder to read and review. They should be renamed to say what they hold, and behaviour should stay exactly the same.

In `Offers`, the list built from each NPC's available quests is called `out0`. The name says nothing about its contents. The tracker has the same problem with `show4`, which holds the tracked ids that are still active, capped at `MaxShown`. I'm renaming them to `offers` and `tracked`. These names match the method and the `Tracked(player)` source, so a reader no longer has to trace each assignment to learn what the variable is. Extracting helpers or restructuring the LINQ chains would be a bigger change than the problem needs. A rename keeps the dedup via `seen`, the `q.npc == npc.id` check, and the level-distance-then-title ordering exactly as they are.

Both variables are method-local, so no callers are affected. I still need to make sure every reference in each method gets renamed, including the `Count > 0` check and the `OrderBy` return. Existing tests of offer ordering and tracker fallback should pass unchanged, and no new test is needed beyond confirming the build compiles.